Resizing the game window during night scenes makes memory grow every time, because the night lighting and shadow render targets are rebuilt at the new size while the old ones stay alive. Repeated resizes should keep memory flat.

Right now, when Screen.width/lightDiv or Screen.height/lightDiv no longer matches the lightmap's size, RTT_NightMgr calls Release on lightmap and then allocates a new RenderTexture. It does the same for shadowTex using shadowDiv. Release frees only the GPU-side buffers. The RenderTexture object itself is a Unity asset, and assets aren't garbage collected when the C# reference goes away, so each resize leaves behind an orphaned native object. That is the leak. The fix I want is to Destroy each texture right after Release, before the field is reassigned. I'm not going to rely on Resources.UnloadUnusedAssets for this, because it is a heavy global sweep. An explicit Destroy keeps the cleanup local and predictable.

Ordering is important. nightLightmapCam.targetTexture and nightShadowCam.targetTexture still point at the old textures until they are reassigned a few lines later. Destroy is deferred to the end of the frame, so that brief window is probably harmless, but it's still worth a quick check. I should also see whether OnDestroy releases these textures. A test should resize the window many times and confirm that the number of live RenderTexture objects stays constant.